The craft-card drag view still looks up extra-card configs by product type name and reads the old icon field. The rest of the crafting UI now identifies cards by SKU, so this view should too. Otherwise the drag icons don't line up with the configs and products that other screens use.

DragableCraftCard sets its icon in two places. When it is built from a view prefab, it calls GetExtraCardConfigByName with Card.productType. In SetConfig(string ProductType), it calls the same lookup with the passed string. Both then take the sprite from config.iconName after the colon. The surrounding crafting code is moving to a SKU-keyed lookup, GetExtraCardsCardBySKU, and to an icon field on ExtraCardConfig. CraftCardsForm already collects Card.sku from dragged cards for the craft request, so this file is the part left behind. I'll switch both lookups to the SKU method and read config.icon instead.

SetConfig keeps its parameter name ProductType, but callers will now have to pass a SKU. I should probably check the call sites. The Split(':')[1] still throws on an icon without a colon, and a null config still throws too. A test should confirm that a known SKU resolves to the expected sprite name through both paths.